The asset list view model has small style problems: two reactive subscriptions wrap their fire-and-forget calls in a redundant `_ =` discard, and the `LocalFilters` assignment uses a target-typed `new()` that hides which collection type is built. This code is being tidied alongside the case list filter work. It should read cleanly and state its types plainly, with behaviour unchanged.

Two subscriptions call `RunAndForget()` inside an expression lambda with `_ =` in front. One is the throttled search-text subscription that calls `HandleSearchRequestAsync(DisposeToken)`. The other is the completed `EditAssetServerAction` job handler that calls `DataActionExecutor.Run(DoFilterListAsync, DisposeToken)`. Since that compiles, `RunAndForget` probably returns a value. Still, `RunAndForget` already states the intent to ignore the result, and a bare expression call is valid in an `Action` lambda, so the discard only adds noise. Removing it changes neither the Rx chain, the throttling, the `ObserveOn` scheduler, nor `DisposeWith(disposables)`.

For `ScreenParameter.LocalFilters` I spell out `new Dictionary<string, ISet<long>>()` in place of the target-typed `new()`. The element type then sits next to the keyed initializer, and the comment about sets stored by reference reads correctly. If the property is declared as an interface, a target-typed `new()` would not compile there, so the explicit form is also safer. The declared type still needs a look to confirm it accepts a `Dictionary<string, ISet<long>>`. The initializer entries (`AssignedToKey`, `StatusKey`, and the rest) stay as they are. There is nothing new for tests to cover beyond confirming that search still triggers after the throttle, a completed edit job still reloads the list, and the saved local filters keep the same keys and set instances.